In ToChanged and SubjectChanged, the local flag that records whether the newest layer has strokes in the "to" or "subject" area is named `done`. That name suggests a completed task or a ticked done box. Rename it to say what it holds, so these checks read like the other change-detection methods in the document code. Behaviour should not change.

ToChanged and SubjectChanged each look up a named area ("to" or "subject") on the last layer, index nLayers-1. If that area exists, they set a local bool from whether its stroke count is above zero, and they return that bool. The local is called `done`. That reads badly here, because this document model also has a "done" checkbox concept (tags.Done). The flag really answers "did this field change", and sibling methods elsewhere, such as the subject and reminder checks, already use `changed` for the same role. Renaming to `changed` lines these up. So does the matching cleanup of short names like `l`, `n`, `b` and `a` in the other files, which become nLayers, changed and area.

This is a pure local rename. The signatures, the nLayers > 0 guard, the area.Exists() check and the Strokes.Count > 0 test all stay as they are, and nothing outside the methods sees the name. I'll leave the logic duplicated and not factor it into a helper, to keep the rename reviewable. Any existing tests on these methods should pass unchanged: false with no layers or no area, true only when the last layer has strokes there.